Inserting a new node with no owner, such as a top-level or root node, crashes with a null reference while the node's name is being built. Relation resolution already handles a missing owner. Naming should too, so ownerless nodes get a name based on their definition alone.

InsertNewNode resolves the relation type and a name and returns the number unchanged. When owner is null, the relation branch already falls back to Relation.None. The naming call, however, always calls _policy.NameObject(owner.Definition, def, number), which dereferences owner. So any ownerless insert throws a NullReferenceException before it can return. The doc comment even says the name call still uses owner when owner is null, which describes the fault rather than a design choice.

I am branching on owner != null. With an owner, the existing three-argument NameObject runs as before. Without one, I call a NameObject(def, number) form that takes no owner definition. I'd rather not pass a null owner definition into the existing overload, because every policy implementation would then have to check for null. I need to confirm that the policy type provides the two-argument overload, or add it to the policy and its implementations. I will also update the summary comment. A test should insert with a null owner and assert no exception, relType == Relation.None, the number returned unchanged, and the name coming from def alone. A second test should confirm that naming with an owner is unchanged.